The MDFe report leaves out manifests issued on the last day of the chosen period whenever they carry a time of day later than midnight. Users filtering by a date range expect every MDFe emitted on the final date to appear in the listing and totals.

Right now the query on gerenciadorMDFe.fiscal_mdfe keeps rows where ide_dEmi is at least dataInicial and at most dataFinal. ide_dEmi probably stores a full timestamp, and dataFinal probably arrives as a bare date at midnight. That makes the upper bound effectively "up to 00:00 on the last day", so almost everything emitted during that day fails the comparison. The fix is to compute the start of the following day, dataFinal.Date.AddDays(1), and filter with a strict less-than against it. This covers the whole final day, whatever the time precision. It also keeps working if dataFinal already has a time component, because Date trims it first.

I'd rather do that than wrap ide_dEmi in a date-truncation function inside the LINQ expression. Truncation might not translate cleanly to SQL, and it could keep an index on the column from being used. I'd also rather not push dataFinal to 23:59:59, since that can still drop fractional seconds. I compute the bound outside the lambda so it is sent as a plain parameter. The lower bound stays as it is. A test should emit one MDFe late on the final date and one exactly at midnight of the next day, then confirm the first is included and the second is excluded.